Demo mode and a few shell details still behave like the live app. When the organization context changes in demo mode, the organization list runs through the same cloud-backed path as a real session and can write the selection back. Switching the demo role leaves the Sensitive Users owner controls stale. A demo user who sends feedback cannot see what would have been sent. After a reset, the header branding can keep an old name. Administrators also need a visible alert when an organization's credential or server locations change.

Today ApplyOrganizationContext marshals to the UI thread and then runs one path for every session. That path handles the cloud check, the writes back to the organization context and the dashboard refresh. In demo mode none of this fits: the organizations are sample data and there is no backend to ask. I want an early branch on IsDemoMode, placed after the dispatcher check so it still runs on the UI thread. It clears Organizations, adds every entry in context.EnabledOrganizations, selects the one matching context.ActiveOrganization by Id and falls back to the first entry, then rebuilds the demo organization choices. I set _isApplyingOrganizationContext around the collection and selection changes so the SelectedOrganization change handler does not push the selection back into the context. After the guard is cleared I raise the active-licence display properties and call NotifyPermissionState, so the header and the permission-driven UI match the new demo organization. I leave out the dashboard refresh.

The role notification block already raises the navigation flags and sets _dashboard.IsAuditor. SensitiveUsersViewModel computes IsOwner and the properties derived from it on demand, reading the demo runtime's role when demo mode is active. Nothing raises change events for them, so a demo role switch leaves the policy editor and the remove button in their old state. Calling _sensitiveUsers.RefreshRoleState() from the same block fixes this. I also add a change notification for CanViewHomeNavigation in that block so home navigation follows role changes too.

For feedback, SubmitFeedbackAsync returns only the report id. In demo mode, where nothing is submitted, I want LastFeedbackPreview to hold the formatted report: type, subject, sender name and email, organization and domain, version, platform and description. The Diagnostics heading is added only when the diagnostics text is not blank, so an empty section never appears. Outside demo mode I set the preview to an empty string so an earlier preview cannot linger. The check reads DemoModeRuntime.IsActive, not IsDemoMode, because the report content comes from the runtime side. I should confirm that these two flags always agree here.

In the reset path that clears Organizations and sets ApplicationTitle, BrandingTitle also needs recomputing from _settings.ApplicationName. The name is trimmed, and an empty or whitespace name falls back to "Workspace Admin Tools". The startup path needs the same logic. A small helper would remove the duplication, but setting it inline next to ApplicationTitle keeps both places easy to read. The new AlertSensitivePathChangeAsync is a thin wrapper over the dialog service. It adds the organization name and domain under the message, so callers elsewhere can report credential or server location changes in one consistent format.

Tests should check the following. A demo context change fills Organizations from EnabledOrganizations, selects the active organization or the first one, and leaves the context's active organization unchanged. A role change in demo mode raises IsOwner and RemovalHelp on the Sensitive Users view model. The feedback preview leaves out the Diagnostics heading for blank diagnostics and is empty outside demo mode. BrandingTitle falls back to the default when ApplicationName is empty or whitespace.